The encryption helpers in Core.Controls are hard to read and review. Inside the Encrypt and Decrypt overloads, the local variables have names like bytes, bytes2, bytes3, array, array2 and @string, which say nothing about what each value is. A reader has to trace every call to tell which buffer is the IV, which is the salt, which is the derived key, and which holds plaintext or ciphertext. Give these locals names that say what they hold. Every overload must produce exactly the same output for the same input as it does now.

Each overload follows the same steps. It turns an IV string and a salt string into ASCII bytes. It derives a 16-byte key with PasswordDeriveBytes using "SHA1" and 3 iterations. It builds a RijndaelManaged in CBC mode and runs the data through a CryptoStream over a MemoryStream. The logic is simple, but the names hide it. In one method bytes is the IV and bytes3 is the key. In the next, bytes3 is the plaintext and bytes4 is the key. array means ciphertext in one place and array2 decrypted output in another. It is unclear why the names ended up this way. What matters is that they cost time whenever someone checks that the key and IV go into CreateEncryptor or CreateDecryptor in the right order.

I want one vocabulary across every overload: ivBytes for the ASCII-encoded vector, saltBytes for the salt, keyBytes for the result of GetBytes(16), cipherBytes for ciphertext, and plainTextBytes for plaintext. The string Decrypt will return a local named plainText instead of @string. Using the same names in every method means a reader who understands one overload understands them all. It also makes the CreateEncryptor(keyBytes, ivBytes) and CreateDecryptor(keyBytes, ivBytes) calls easy to check by eye.

I could pull the shared setup of IV, salt, key and RijndaelManaged into one helper, since the code repeats it four or five times. I am leaving that for later. A rename only changes identifiers, so it is easy to review, and there is no chance of changing the order in which PasswordDeriveBytes is called or the algorithm name it gets. A refactor that moves the setup code needs its own review. Doing it as a separate step keeps this change clearly harmless.

Name collisions need care. The byte[] Encrypt overloads already take a parameter called plainTextBytes, so in those methods I only introduce ivBytes, saltBytes and keyBytes. The cryptoStream.Write(plainTextBytes, ...) lines there stay as they are. In the string Encrypt the parameter is plainText, so a local plainTextBytes is fine there. In the string Decrypt the parameters are vector, salt, cipherText and passPhrase, so a local plainText does not clash. In the Stream Decrypt I only rename the key, IV and salt locals; stream, source and result keep their names. The part of the file between the string Encrypt and the string Decrypt, and the tails of the byte overloads, probably use the same old naming. They still need a look so the vocabulary is consistent across the file.

No other file changes. All of these are locals, so nothing outside the methods can depend on them. Public signatures, parameter names and the "IV_PLACEHOLDER_1" and "SALT_PLACEHOLDER_1" literals all stay exactly as they are. Callers that use named arguments are not affected. The order of the close calls on memoryStream and cryptoStream stays the same, and so does the single Read into a buffer the size of cipherBytes. I am keeping the behavior identical on purpose.

A test should pin that behavior down. For a fixed plaintext and secret key, the string Encrypt should return the same Base64 string before and after the change. Passing that result to the string Decrypt with the same vector, salt and passphrase should return the original text, including non-ASCII UTF-8 characters. The byte[] Encrypt overloads should give identical bytes, and the one taking a length argument should only encrypt the first length bytes. The Stream Decrypt should round-trip the output of the byte Encrypt, including when the stream's position is not at zero.